Across views, view models and data-access helpers, reading shared fields like `lock` and `dirtyat` means casting the object to `common_field` first. The casts clutter the code and hide which type owns the field. Plain access on the model is wanted, so these reads stay short and readable.

Today the three popup handlers (Tax, Point and Adjustment) each check `((common_field)Data).@lock` before doing anything. The same cast pattern is used elsewhere. The stock adjustment list casts each item to build `stockadjustment_no`, and the SaleVoucherSync update helpers cast the voucher to pass `lock` and `dirtyat` into their SQL parameters. The casts are probably there because the member is hidden, declared explicitly, or ambiguous on the concrete types. Once the models expose `@lock` and `dirtyat` directly, which is likely done in files I still need to check, every one of these call sites can read the member straight off the object.

If I strip the casts but leave the model types unchanged, a hiding member could bind to a different property than before. That would silently change which value goes into the SQL or drives the popup guards. So a test should pin down two things. A locked record must still block the popups. The SaleVoucherSync updates must still write the same `lock` and `dirtyat` values.